The wrapper lets callers get the default device ID for a device type, but gives no way to list every available device of that type or to ask which one is current. Device pickers need both from managed code. They also need a clear answer when a type has no devices or no current device.

Today the wrapper class exposes GetDefaultDeviceId, which turns the pointer from getDefaultDevice into a managed string. For enumeration, the native getDeviceList call returns a pointer to an array of XRTCDeviceInfo plus a count through a ref parameter. getCurrentDevice returns a pointer to a single XRTCDeviceInfo. As far as I know the engine has no export to release these, so the engine probably owns that memory. I should not try to free it. I copy each entry with Marshal.PtrToStructure, stepping by Marshal.SizeOf<XRTCDeviceInfo>, and return a List. I read the pointers as they come back and don't try to hold or wrap the native buffer, because I have no lifetime guarantee for it.

There are two edge cases. A null list pointer, or a zero count, gives an empty list. The loop checks listPtr before it reads anything. A null current-device pointer gives a struct with index -1, because callers test index >= 0, and that is cheaper than throwing or making the return nullable. The P/Invoke declarations for getDeviceList and getCurrentDevice, and XRTCDeviceInfo's layout, still need checking against the native header. Tests should pin down the empty-list result, the -1 sentinel, and that the list entries match the count.